The instruments cache's lookup that finds an instrument from a tradable id and a route id is being renamed. These panel tests still call it by its old name, `GetInstrumentByTradableIdRouteId`, so they will not compile once the rename lands. Callers must now use `GetInstrumentByTradableRoute`. The tests should do exactly what they do today: find the instrument for tradable "1001" or "1004" on route 1, then place orders or set the order entry symbol. The suite has to keep building and keep checking the balance, today's trades, assets and order entry totals.

Today this test file looks up its instruments through `cache.Instruments.GetInstrumentByTradableIdRouteId`. It does this in four places. The balance test and the today-trades test fetch EUR/USD as tradable "1001" on route 1, then place a market buy and a market sell. The assets test fetches "1004" on route 1 and buys it once, then waits until the account holds two XYZ shares. The order entry setup passes the "1001" instrument straight into `AdvancedOrderEntry.SetSymbol`. All four sites rely only on getting back a `Trading.Orders.IInstrument` for a tradable-id string and an integer route.

The lookup is probably being renamed to `GetInstrumentByTradableRoute` in the instruments cache, with its arguments left as they are. Several other test files across the order entry, panels, core and chart areas call the same method, and they need the same update. Once the old name is gone, this file simply fails to compile, so every call site here has to move.

I'm doing a straight rename at each call and keeping the same arguments. I could leave a forwarding method under the old name so these tests don't need touching, but that keeps two names for one lookup alive, and the point of the rename is to have a single one. I could also wrap the lookup in a small shared helper in `PositionTests`, next to `Connect` and `MarketOrder`. That would be tidier, but it changes more than this rename needs, and every other file would have to follow suit. Editing each call keeps the change mechanical and easy to review. The argument order, a string tradable id and then the route number, stays as it is, so nothing about which instrument is chosen should shift.

The risk is a behaviour change hiding inside the rename. If the renamed lookup now matches or defaults routes differently, "1004" on route 1 might resolve to something else or to null. The XYZ buy would then fail its `Success` assert, or the wait for a total amount of 2 would time out. The "1001" lookup feeding `SetSymbol` matters too: a null there would probably surface later in `UpdateTotal` rather than at the lookup itself. I still need to check that the renamed method's body is unchanged. I also need to search the whole project, not just the tests, for any caller still using the old name.

The existing tests already pin down what matters, so no new test is needed. The balance still has to change after a buy and sell round trip. TodayTrades still has to read exactly two more than before. The XYZ holding still has to reach 2. The order entry panel still has to accept the symbol and compute a total. If all of these still pass with the new name, the lookup resolves the same instruments it did before.